With more than one panel in a system, one panel's channel, DG-slot, INT-slot, interface or accessory overflow carries over onto the panels checked after it. Mixed-slot allocation for DG or INT also happens only once per check, so later panels that overflow the same slots go unreported. Each panel's row should show only its own limit errors. A test should guard this.

In the validation pass, init_vars clears the exceeded flags once, before the loop over loopDataSet.Sistema rows. Inside the loop, reset_vars clears only counts and limits. So exceeded_channels, exceeded_slot_dg, exceeded_slot_int, exceeded_interfaces and exceeded_acessorios stay set for every later panel unless something overwrites them. mix_dg_verificado and mix_int_verificado are set once before the loop and never reset. After the first panel draws on mixed slots, the DG and INT while loops are skipped for every later panel, and their exceeded_slot flags stay false. I will reset all of these per panel, right after reset_vars. I am not folding them into reset_vars because its other callers may depend on it leaving the flags alone, and that still needs a look. The comments that describe the leak will be updated to match. Nearby, the siren branch compares disendloop[l] against sirloop[0] instead of sirloop[l], so I will fix that to use loop l.

The test builds a JU-8L panel, a repeater, and a JU-13L panel, then overflows the main panel with either INT-NET4 DG or INT-NET2. It asserts that the second panel's row holds exactly the Text(208) error. It then overflows the second panel with the same card and asserts that its row contains Text(205). That second step shows the mixed-slot check runs again for that panel.